The plant generation code in the Plant class is hard to read. Several local variables have vague or misleading names: a list called inList, a flag called isFirstWithBestOptions, a per-stem time called tempGrowthTime, and a loop variable called ff. The code is also full of redundant casts, extra parentheses and a fully qualified Dictionary type where the short name works. I want this cleaned up so the names say what the values mean and the noise is gone, without changing how any plant is generated, grown or placed. Saved plants and existing visuals must look exactly the same afterwards.

Right now Plant builds its leaf prefab by collecting the leafCurl trait into a list named inList before it calls Leaf.GenerateMeshes. In the main-stem loop a flag, isFirstWithBestOptions, is set once any stem's stemSplineExtraCurves trait is above zero. If no stem has set it by the last stem, that stem is forced to one extra curve. The name reads like it marks the first stem with good options. What it actually records is whether any stem so far has extra curves, so I'll call it anyStemHasExtraCurves. In the same spirit, inList becomes curlAmounts, tempGrowthTime becomes stemGrowthTime (it is the growth time for this one stem when several stems grow in sequence), and the inner flower loop's ff becomes other.

The rest is removing noise. Several casts do nothing: (object)1 when storing into a Dictionary<string, object>, (Color) on stemStartColor and stemEndColor when they are passed to SetColor, and divisor casts such as (float)minDistCount or (float)mainStemCount where the numerator is already a float. Some parentheses are also redundant: around currentTraits["stemLength"] before the float cast, and around the whole GetComponent<Flower>() expression. The fully qualified System.Collections.Generic.Dictionary can be shortened because the file already uses List<T> unqualified, so that namespace is probably already imported. I still need to confirm the using directive is there.

The one thing I must get exactly right is numeric behaviour when I drop casts. In 1 - (float)mainstemIndex / mainStemCount, the cast binds to mainstemIndex before the division, so the division stays floating point and never collapses to integer zero. The placement angle works the same way: the cast stays on the IndexOf result, and dividing by the int Count still promotes to float. totalMinDist and totalDist should be floats, so dividing them by int counts also stays float; I'll check their declarations to be sure. In (float)currentTraits["stemLength"]*mainStemFinalHeightMod, the cast applies to the indexer result, because a cast binds tighter than multiplication. So it is still an unbox to float and then a multiply, the same as before.

I'm leaving the odd branch where mainStemCount < 2 assigns stemGrowthTime = growthTime even though it was just initialised to that value. The comments and the branching on stemGrowingNow stay as they are, so the sequential-growth logic is untouched. I'm also not changing the unboxing casts on trait values, such as (float)primaryTraits[...]. Those are required, because the dictionary stores object and unboxing needs the exact type.

Related cleanups elsewhere go with this: clearer local names in PlantAndPot's growth-progress code, PlaceableView's status text, PrefabHelper's parameter, and the PlantAndPotData factory. Some of these are renames that callers depend on, such as ResetAllStatusButtonPositions and SetPotColor, so every call site needs updating or the build will break. Within this file nothing outside the method refers to the renamed locals.

For testing, the goal is to show nothing changed. Generating a plant from a fixed seed and fixed traits should give the same stem lengths, placement angles and positions, flower cramp factors, and material colours as before. It is worth checking a case with several main stems where none has extra curves, so the last stem still gets exactly one. It is also worth checking a case with a single flower, so the no-pairs fallback still applies.